Every caller of the team provider's GetTeams, SaveTeam and GetTeam has to pass a CancellationToken, even when it has none to give. Callers should be able to leave the token out. This would match how other provider methods are moving to optional tokens.

Today the ITeamProvider interface declares GetTeams(PagedRequest, CancellationToken), SaveTeam(Team, CancellationToken) and GetTeam(uint, CancellationToken) with a required token. Any caller without a token of its own has to pass one explicitly, probably CancellationToken.None, which is noise. Other providers are getting optional tokens in the same pass, for example GetAssignableUsers, GetDefinitions and GetOptionItems. Leaving this interface out would make it the odd one. The simplest fix is to give each parameter a default value on the interface. Adding overloads would double the surface that implementers must write, so I am not doing that.

Defaults on an interface apply only when a call goes through the interface type. A call made directly on a concrete class type still needs an explicit token unless that class declares the default too, so the implementations probably need a look. The GetTeamNames declaration further down should also be checked for the same treatment. Existing callers keep compiling. A test should show that each method can be called without a token and that a passed-in token still reaches the underlying request.